The JPK_V7K builder in SelreDor.VAT_Class still uses opaque local names like `p1` and `tu`. Sibling JPK classes already use, or are getting, descriptive names for the same concepts. We want this file's locals to read clearly and to match those siblings, so the generators stay easy to compare and maintain. No behaviour should change.

In the V7K class, `DanePodmiotu` builds a `JPKPodmiot1` in a local called `p1`. It sets its `Item` to a `TPodmiotDowolnyBezAdresuOsobaNiefizyczna` carrying `nip`, `email` and `nazwa`, then returns it. `NaglowekFormularza` copies `kodUS` into a local called `tu` and prefixes "Item" if the value does not already start with it. It then parses that into `TKodUS` for `naglowek.KodUrzedu`. The names `p1` and `tu` say nothing about what they hold. The V7M header code already uses `kod` for the same office-code string, and it is being tidied at the same time (`naglowkiem` becomes `naglowek`). So I rename `p1` to `podmiot` and `tu` to `kod`, which lines the two formularz classes up.

These are method-local variables only, so nothing outside the methods depends on them. No signatures change, and the Enum.Parse logic, the "Item" prefixing and the try/catch around it stay exactly as they are. Because this is a pure rename, the best check is that the project still builds. The header's `KodUrzedu` should still come out the same for codes with and without the "Item" prefix. A quick serialization comparison of the V7K output before and after would confirm there is no behavioural drift.